The main window gives no way to open the map connection dialog. Wire the map button to open it modally over the main window. Opening the licenses folder should also hand the folder explicitly to Explorer, so it behaves the same as the map dialog's browser button.

Today the licenses handler passes the folder path itself as the FileName of a ProcessStartInfo, with UseShellExecute set to True. That leaves it to the shell to decide how to open a folder. I would rather launch explorer.exe and pass the folder as its argument. That makes the intent explicit and matches how the map dialog's cmdOpenBrowser now launches its URL. The path has to be wrapped in double quotes, because a licenses path containing spaces would otherwise be split into several arguments. I keep UseShellExecute True. The existing early Exit Sub guard and the surrounding error handling stay as they are. Explorer probably reports a bad path in its own window instead of throwing, so that handling may never see such a failure.

For the map, I add a cmdMap click handler that creates frmMapConnection inside a Using block and calls ShowDialog(Me). The dialog is then modal, owned by the main form, and disposed when it closes. The cmdMap control has to exist on the form, so the designer side still needs a look. To test, open the licenses folder from a path containing spaces. Also check that the map dialog opens modally and that reopening it gives a fresh instance.